The test console's Type helper returns every line printed while a typed command is being handled. That includes output that ports or timers write on other threads at the same moment. The extra lines make assertions flaky. Type should return only the output produced by handling the typed line itself.

Right now HostConsole records each written line in _lines and pulses waiters. Type notes the current count, calls Runner.Deliver(line), and returns everything from that index on. If a port or timer writes during that window, its lines land in the result as well. A test comparing the reply to expected text can then fail by chance. The only thing that sets apart a line produced by the command is the thread that wrote it. The delivery probably runs synchronously on the caller's thread, but that still needs a check in Runner.Deliver.

I'll keep a parallel list of managed thread ids, appended under the same lock as _lines so the two indices stay aligned. Type will then keep only the entries at or after `from` whose thread matches the caller's. Keeping the lists in step matters, so both adds happen together inside the lock. I'd rather do this than filter on text, which would be fragile. A test should type a command while another thread writes, and check that only the command's lines come back.